The orbit camera builds its drag offset as a three-component vector in several places even though the offset is only ever used as a two-axis value. This hides an implicit conversion and misleads readers. The offset should be built consistently as a 2D value.

DiffValue is probably declared as a Vector2. The decay branch in Update already treats it as one, since it assigns the result of Vector2.Lerp toward Vector2.zero. Yet Start, the reset path and the touchpad branch build it with new Vector3. That compiles only because Unity converts Vector3 to Vector2 implicitly and drops z. The z component is always the default zero, so nothing visible breaks today. The problem is readability: a reader could think a third axis matters somewhere.

I will build the value as a Vector2 in all three places, using Vector2.zero at start-up. The x and y components stay the same: 0,0 at start, the 1,0 nudge after a reset, and the two touchpad axes from TCKInput.GetAxis. Behaviour should not change. I still need to check the declaration and any readers of DiffValue elsewhere that might expect a Vector3. A check could confirm that the camera angles after a reset and during touchpad drags match the current behaviour.